The data source builder view model gives no signal of when it is busy with work, so its view cannot show a busy indicator or block input. It should expose a bindable busy state that notifies the view when it changes. The file also imports namespaces it never uses, and those imports should go.

DataSourceBuilderViewModel derives from MvvmLight's ViewModelBase and has no busy flag. Its view has nothing to bind an indicator or an enabled state to. I am adding a plain IsBusy property backed by a _isBusy field. The setter goes through Set(() => IsBusy, ref _isBusy, value), so PropertyChanged fires only when the value actually changes and repeated writes of the same value stay silent. The field view model and the connection verification view model each get the same property. The code suggests pulling this into a shared base class instead, but that would change the inheritance of several unrelated view models. A few lines in each class is the smaller and less risky step. Which operations set and clear the flag still needs a look.

The file imports CyriRen.Atlas6.Checkpoint, CyriRen.Atlas6.Contracts.Odata and CyriRen.ErrorHandling, and nothing here uses them. I am dropping those, as I am doing for similar leftovers elsewhere, so the file depends only on namespaces it really uses. This probably matters for building it in a leaner setup such as the controller test host.

A test should pin down that setting IsBusy raises PropertyChanged for "IsBusy" exactly once, and that writing the current value again raises nothing.